The Leben business-layer class BT_LebenBasis is declared in several source files, but none of the declarations is partial. The type is therefore defined more than once, and VersichertePerson is declared in two places. The project does not compile. These files should merge into one type, with each member declared exactly once.

Right now this file declares BT_LebenBasis : BT_Basis as a plain class with its own VersichertePerson property. Other files declare the same class non-partially in the same namespace, SYRIVO.Net.BL.LebenBasis. One of them holds the Vorabanfrage logic. Another holds the "Baubloecke - Landmarks" region, which has its own VersichertePerson. C# rejects both the duplicate type and the duplicate member. I mark every declaration partial instead of merging them all into one file, because the pieces are deliberately split by concern and a single file would be unwieldy.

After that change, VersichertePerson must exist in only one place. This copy is BU/Rente-specific, and the copy in the landmarks file also has to go. So I remove this one and expect the property to live in yet another partial, which still needs checking. The cast-based properties in the landmarks file, IstSerienangebotBAV and the others, probably move elsewhere or are dropped; their users need a look. The ambiguous BT_Basis and BT_Elementarprodukt names get using aliases. The test is a clean build, plus checking that VersichertePerson still resolves on BT_LebenBasis instances.